Prefabs built from the game data can't yet reference objects inside themselves. If a prefab's component has an object field, and the data names a child of that prefab by its path, the field stays null and a "no … named …" warning is logged. Steps that need their own world widget break because of this. Such fields should resolve to the named child of the prefab being filled.

Right now, when an object-reference field is filled, the name in the data goes through Resolve against the known assets and types. If that finds nothing, the code logs a warning that no object of that type has that name. Resolve only knows assets. So a name that is really a path inside the prefab currently being filled can never match, even though the object is there under the prefab's transform. The fill loop over entries knows which prefab it is working on, but the reference resolver is called much further down and has no access to it.

Threading the prefab through every fill call would touch a lot of signatures. Instead I'll keep it in a static field, set for each entry and cleared once the loop ends. For non-GameObject entries the field is null, so those entries never look up children. A child is used only as a fallback, after Resolve fails, so asset names still take priority. The found child goes through As so that a component-typed field gets the right component. Empty names skip the lookup. A test should check that a prefab field naming a child path ends up holding that child, and that no warning is logged for it.